When a value carries the encrypted prefix but its payload is damaged, decrypting it or asking whether it is encrypted should report an error to the engine. Today only a bad-expression failure is reported. Other decryption failures should surface as a decryption error rather than being silently ignored.

In the runtime, two methods catch COMException around the underlying decryption call. Each maps one specific error code, PlainTextContainsBadExpression, to a DecryptionException carrying R.ErrorDecryptedValueNotExpression1. Any other COM error code falls through the catch block without a throw. What happens after that still needs a look, but the caller gets no decryption error. A value like "ENC:damaged" is the case that exposes this. The fix is to throw a plain DecryptionException after the bad-expression check, in both catch blocks. I keep the specific message for the known code. I don't add a mapping for each extra code, because a generic failure is the message we want for any other corruption. The SEHException handlers are left as they are.

The existing test currently covers plain text and refused encryption. I'll extend it so that Decrypt("ENC:damaged") sets Engine.ErrorText to the default DecryptionException message. I'll reset ErrorText to null before checking IsEncrypted("ENC:damaged"), so each path proves it raises the error on its own.